Several spots in the RP1210 vendor API wrapper carry conversions and calls that do nothing. Error-return paths in the initialization and config-reading routines cast a value that already has the enum type. The debug-mode write builds a string and then throws it away. The timestamp conversion casts the raw value before scaling it. These distract readers, trip code-analysis warnings, and make it hard to tell deliberate truncation from accidental noise. I want them cleaned up so the code says only what it means. Behaviour, return codes and timestamp results must stay the same.

Today every early exit in the load/initialize routine and in the config reader follows the same pattern. It assigns an RP1210ErrorCodes member to this.lastError, wraps that assignment in parentheses, and casts the result to RP1210ErrorCodes before returning it. In C# an assignment expression has the type of its left operand. If lastError is declared as RP1210ErrorCodes, the cast is a no-op that only adds visual weight. I still need to confirm that declaration, because if lastError were an int the cast would be doing real work and dropping it would break the build. The compiler will settle this immediately. Assuming the type matches, I return the assignment directly. That keeps the "record and return in one step" idiom and drops the clutter.

This applies to the cases for a missing vendor file, a missing DLL, a missing ini, uninitialized functions, and the RP1210B detailed-version failure, which calls Close before returning. It also applies in the device and protocol parsing, where a zero return from GetPrivateProfileString maps to API_INI_FILE_NOT_FOUND and an empty buffer maps to API_NO_DEVICES_SUPPORTED or API_NO_PROTOCOLS_SUPPORTED. None of the conditions change, the order of the checks stays the same, and every path still updates lastError before returning, so callers who read the last error afterward see identical values. I'm deliberately not restructuring these into a helper. The pattern is already uniform, and a mechanical cleanup is easier to review than a refactor.

In the debug-mode writer, strbValue.Append(this.debugMode).ToString() builds a string that nobody uses. Append already mutates the builder, and strbValue is presumably read further down when the value is written to the ini. So the trailing ToString is pure waste and misleads a reader into thinking its result matters. Dropping it changes nothing observable.

The timestamp conversion needs more care. The current expression casts rawValue to uint, multiplies by clockTicksPerMillisecond (a double), and casts the product to uint. The comment says the outer cast is there to chop off the fraction, so that truncation is intentional and stays. The inner cast is the question. If rawValue is already a uint, it is redundant and removing it is behaviour-neutral. If rawValue is a wider or signed integer, or a double, the inner cast truncates or wraps before scaling, and removing it would change results for large or fractional inputs. I need to check how rawValue is declared before treating this as a pure cleanup. I expect it is probably a uint read from the message header, given the surrounding arithmetic.

Edge cases are limited. For the error returns, the only risk is the type of lastError. For the timestamp, the risk is values near the top of the uint range or a timeStampWeight other than 1000. With the outer cast kept, overflow behaviour on the final product is unchanged. Because no other files change, nothing that calls these methods needs adjusting.

For tests, the existing error-path behaviour should be pinned down. Pointing the wrapper at a missing vendor file, a missing ini, an ini with an empty Devices or Protocols entry, and an empty device list should return the matching codes and leave lastError equal to the return value. For the timestamp, a few raw values with a known timeStampWeight should produce the same hours/minutes/seconds breakdown as before, including a value close to uint.MaxValue. The debug-mode write should still persist the same text to the debug ini.